The local names in LoadingText's CheckText routine, `remove` and `timex`, don't say what they hold, which makes the fade and removal logic harder to follow. They should be renamed to describe their roles, with no change in behaviour.

CheckText rebuilds the loading text from the `loading` list on each call. For entries whose time is under 2, it computes an integer from 15 down toward 0 as time grows. That integer is formatted as a single hex digit and used as the alpha in a `^cFFF` colour prefix. When an entry's time reaches 2, its index is stored in `remove`, and after `text.Commit()` that entry is taken out with RemoveAt. The names are the problem: `remove` reads like a verb or a flag, not an index, and `timex` hides that the value is the alpha digit of the colour.

I'm renaming them to `removeIndex` and `alphaDigit`. Both are locals inside CheckText, so nothing outside the method depends on them. The -1 sentinel, the 15f and 7.5f factors, the "X" format, and the Invoke rescheduling stay as they are. Since behaviour is identical, a test only needs to confirm that fading and removal work as before.